When the stored VIN file is damaged, for example cut short by an interrupted save, VinStorage quietly starts an empty bank, and the next save writes over the old file, so every stored VIN is lost. Failed saves are only printed to the console. Both failures should reach the caller, and the file should stay untouched.

Today the loader in VinStorage deserializes the file as a DataBank. Any exception falls into a bare catch that sets dataBank to a new empty DataBank. The next Add then saves that empty bank over whatever was on disk, so a half-written file costs every stored VIN instead of just failing. The save path has the same weakness: it catches the exception and only writes it to the console, so the caller believes the write succeeded. I could keep the fallback and copy the bad file aside first, but then the caller still never learns that the data is gone. Throwing an IOException that wraps the cause and names storagePath is simpler and honest. I'll throw on both paths.

The test should truncate databank.xml to a prefix of its own content, then reset the static dataBank through reflection so that the next call behaves like a fresh process. It should assert that both Add and GetAll throw IOException, and that the file text is unchanged afterwards. Callers of VinStorage probably need a look, since they may now see exceptions that used to be swallowed.